The hex-string-to-byte conversion in the import dialog does its character arithmetic with redundant explicit casts to int, which makes a simple digit calculation noisy and hard to read. Tidy it so the intent is obvious, with no change to the bytes produced.

The loop turns two upper-cased hex characters, firstPart and secondPart, into one byte. Each character becomes its nibble value by subtracting 'A' and adding 10 when it is above '9', and by subtracting '0' otherwise. Every char operand of the subtractions is wrapped in an (int) cast. In C#, subtracting one char from another already promotes both to int, so the casts add nothing. The result is the same and the expressions only read worse. I drop the casts and keep the ternaries, the comparison against '9', the ToUpper behaviour the comment relies on, and the final (byte)(firstIndex * 16 + sendIndex) exactly as they are.

I am not renaming sendIndex or adding input checks here. Characters outside 0–9 and A–F still yield wrong values, but changing that is a separate decision. A test should confirm that pairs such as "00", "0F", "a0" and "FF" produce 0, 15, 160 and 255 both before and after the change.